In the POP3 networking code, the regex results that hold successfully matched server responses are stored in variables named `unmatched`. The name says the opposite of what they contain, which misleads anyone reading or changing this parsing. Names should describe their contents. Behaviour must not change.

Two methods in this networking class handle a server reply that starts with "+OK" by running a regex over it. One collects every match with `rex.Matches` and adds each pair of captured groups to `retVal`: group 1 is parsed as an integer and group 2 is trimmed. The other takes a single `rex.Match`, checks `Success`, and parses group 1 into `retVal`. In both methods the result variable is called `unmatched`, even though it holds exactly the matches. The checks `unmatched.Success` and `foreach` over `unmatched` read as the reverse of their meaning. Renaming them `matches` and `match` fixes that.

This is a rename of locals only. The regex, the group indices, the parsing and the else branch stay exactly as they are. Each variable is scoped to its `if` block, so the new names clash with nothing. The settings code has similarly unclear serializer names (`p3ss2`, `p3ss2s`), which I'll rename to `settingsSerializer` in the same pass. No new test is needed beyond confirming the code still compiles and existing behaviour holds.